When the web service call that fills the navigation menu fails, the app retries forever and the progress dialog never goes away. A null result also leaves the dialog open. Each retry adds the menu groups again, so items show up twice. Failures should end after a bounded number of attempts, with the dialog closed and a message shown to the user.

The completion handler for SmGetirAsync clears MenuListe and then returns early when e.Result is null, and dlg stays visible. In the catch block it calls WebSvc.SmGetirAsync(true) again. The handler stays subscribed, so a failure that keeps happening loops with no limit. The navigation menu is never reset before it is rebuilt, so every pass that gets far enough adds the groups again.

I add a deneme counter field. In the catch block I retry only while ++deneme is below Constants.intDenemeSayisi. After that I dismiss dlg and show a Toast built from Constants.strWebServis.ToTrCevirString(). That is the same pattern I'm using in the other activities, which keeps the behaviour consistent. The null-result path also dismisses the dialog. At the start of the handler I clear navigationView.Menu and re-inflate Resource.Menu.sol_menu, so a retry starts from the static menu and doesn't duplicate groups. A test should check three things: a handler that keeps throwing stops after the limit, the dialog closes in both failure paths, and the menu holds one copy of each group after a retry.